The Anchor enum in the stamp core has been reduced to three axis-neutral values: LeftTop, Centered and RightBottom. Designer code in the controls still sets anchor settings to the old compass values West and North, so it no longer builds. The designer defaults should be expressed with the new values while keeping the same top-left starting position.

The InitializeComponent code for contentAnchorSettings sets Horizontal to Anchor.West and Vertical to Anchor.North. Those compass names, like Start/End/Middle and Left/Center/Right elsewhere, were separate members for each axis and each naming scheme. Now a single set of three values is shared by both axes. In the horizontal property West meant the left edge, and in the vertical property North meant the top edge, so both map to LeftTop. The default position stays top-left.

I am changing only these two assignments. The layout, visibility flags and the ValueChanged wiring stay as they are. The sibling anchorSettings designer needs the same edit, and so do the combo index helpers and the radio-button controls, which move to LeftTop, Centered and RightBottom. A rebuild should confirm that no old member name is left anywhere in the project. A test should construct the control and assert that both properties start at LeftTop, and that the anchor settings' IndexOf maps LeftTop to index 0.